Two gun bugs need fixing. The spread shot is absurdly overpowered, since each of its pellets deals far too much damage. The hostile cat's laser also stays short forever once it has touched a wall, even after it turns away into open space. Both break combat balance and the visuals.

The spread-shot setup assigns damage = 600. The comment beside it says each of the 9 pellets carries that full damage, so one shot lands thousands of points. I'm setting it to 6. That puts the spread in line with a pellet weapon, and the other spread-shot settings stay as they are.

For the laser, the wall-search routine cuts maxDrawLaser at a wall hit and never raises it again. Its own comment admits the laser can only get shorter over time. UpdateBullets loops while i < maxDrawLaser but never resets the bound. I could teach the wall search to grow the laser back. It's simpler to restore maxDrawLaser to times2DrawMaxLaser at the start of each UpdateBullets call, so every frame begins at full length and the search only trims it. The doc comment needs the new step count (135 steps of 5 units reaching 675), and the wall-search comment should say it cuts at the first hit after the reset. A test should point the cat's laser at a wall, check that it is shortened, then turn it away and assert that maxDrawLaser equals times2DrawMaxLaser again.